When the background run started from this shell component throws an exception, the user gets no feedback. Nothing visible happens, and the failure goes unnoticed. The user should be told plainly that the run failed and be shown the error message.

Right now the component creates a BackgroundWorker, wires bw_Run to DoWork and bw_RunCompleted to RunWorkerCompleted, then starts it. An exception thrown inside DoWork doesn't propagate. BackgroundWorker catches it and puts it in e.Error on the completed event. Nothing on that path appears to show e.Error to the user, so a failed run looks the same as a successful one. bw_RunCompleted still needs a look to confirm it really ignores the error.

I'll wrap the completed handler in a lambda. It calls bw_RunCompleted exactly as before, so the existing cleanup and UI updates keep running. After that, if e.Error is non-null, it shows a MessageBox with the error text, titled with ApplicationConstants.EDRApplication.APPLICATION_NAME, using a Stop icon. Putting the check in the completion handler is the natural place. That event is raised back on the originating thread, which the nearby comment about touching controls on the UI thread points to, so showing a dialog there is fine. Catching inside bw_Run would mean calling back across threads. A test should confirm that a throwing bw_Run leads to exactly one error dialog with its message, and that a normal run shows none.